Writing the job log breaks for some formats. If the log format holds static text (%T) longer than 32 characters, or if the format ends right after a field such as "%P" with no separator after it, CreateJobLog does not write a proper entry. Both kinds of format should log normally, with the full static text kept.

parseJobLog walks the format one character at a time. It copies %T static text into a dst buffer that is a fixed char[32], so static text longer than that probably runs past the end of the array. Its own summary says static text is limited to 32 characters by dst. When the separator has not been taken yet, the parser steps forward and reads charArray[position] as the separator without checking the bounds. A format such as "%P", which ends on a field, makes that read fall off the end of the array. I will size dst to the length of the format, because static text can never be longer than the format that holds it. I will also read the separator only while position is less than length, so the separator passed in stays in use otherwise. The summary comment has to drop the 32-character limit.

The test points ALLUSERSPROFILE at a fresh temp directory and writes two entries: "%TStatic text longer than thirty-two characters|%P", then "%P" on its own. Both calls must return true. Splitting jobs.log under "ZXP Series 9" on '|' must give the full static text, the same %P value twice, and an empty last field. The test restores the variable afterwards.